The sub-catalogue page does not build, because several partial files of `SubcatalogItems` each declare the same page attribute and fields. The page also lacks code to build its tiles and cart badge. Browsing Explore → family → sub-family → selection page should work again, because users cannot reach any product pages through the catalogue without it.

This partial file of `SubcatalogItems` declares `objSubFamilyChildTableDB`, `objSubProductFamily` and `FamilyNameTemp`, and carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. The main `SubcatalogItems.xaml.cs` declares the same three fields with initialisers, so the duplicate members probably break compilation. Another partial repeats the attribute, which most likely gives a duplicate-attribute error too. I'll remove the attribute from this file and from the other partial that repeats it, and keep one copy.

I don't want to lose the field comments, which warn that a null here only throws down a branch and ends in the catch and error log. So rather than simply deleting the fields, I'll move these copies into a separate file kept out of the build. Another partial also needs `InitializeSubCategoryPage`, which builds the tiles filtered by `FamilyNameTemp`. It also needs `UpdateSubCatalogitems`, which rebuilds the tiles and sets the cart badge from rows whose status is false. That partial needs `System`, `System.Linq` and `CyleRa.Services` imports, and I'll drop the imports it no longer uses.

A test should browse headlessly. It syncs from the API stub and opens Explore, checking the ten family tiles. It taps FDP and expects a single MCB tile with image bytes, then opens `MCBView`. It then checks that a sub-family with children shows its popup, and that tapping a child opens the child's page.